When a sale's fiscal note (NFC-e or SAT) is recorded, the item rows sometimes need to be linked to the wrong header. Right now the header's code is found with a separate lookup after the insert. If another terminal or company writes a header in between, the items can end up under someone else's note. The code used for the items should always belong to the exact header row that was just created. If no code can be got, the flow should fail cleanly. This matters because the item and key rows depend on that code.

Today `insereNotaFiscalC` inserts a PENDENTE header into NotaFiscalC with `ExecuteNonQuery` and returns only a bool. The NFC-e and SAT callers then call `buscaCodigoNotaFiscal(codigoempresa)` to get the code they pass to `InsereNotaFiscalD`. That lookup is a second round trip. It probably picks the latest header for the company, which is not the same as "the row I just inserted". Any concurrent insert between the two statements, or a lookup that filters too broadly, hands the items a stale or foreign code. The same pattern exists in the form-level flows, where `buscaCodigoNotaFiscal()` runs after the header insert, so I'll change those as well.

I'd rather get the identity from the insert itself. Appending `select cast(SCOPE_IDENTITY() as int)` to the same command and switching to `ExecuteScalar` returns the value generated in that scope on that connection. Unlike `@@IDENTITY`, it is not affected by identity values a trigger on the table might generate. One option is to tighten `buscaCodigoNotaFiscal` by also filtering on `CodVendaC`. That still leaves two statements and relies on the sale code being unique per header, so I'm not taking it. The method keeps its bool return and gains an `out int codigonota`. The existing `if (!insereNotaFiscalC(...))` checks stay as they are.

Edge cases come next. I set `codigonota = 0` before the `try`, so the out value is always assigned, even when an exception takes the catch path. The NFC-e caller already treats 0 as "Codigo da nota não encontrado", so that check still covers a failure there. If the scalar came back null, `Convert.ToInt32` would throw inside the try rather than return a bogus code. That only happens if the column is not an identity, which I still need to confirm in the schema. The insert opens its connection through `conn.conectar()` in the constructor, so the scalar runs on the same connection as the insert.

Callers must pass `out codigonota` and drop their `buscaCodigoNotaFiscal` calls, in both the NFC-e path and the SAT path in `CodigoNotaSAT`'s branch. A test should insert headers for the same company from two connections in between. It should check that each sale's NotaFiscalD rows reference its own header's `Codigo`. It should also check that a failed insert leaves `codigonota` at 0 and the flow stops.